The door script's local names are cryptic. The child-lookup locals t0 and t1, and the SetState parameter st, say nothing about what they hold, which makes the initialisation and state code harder to read. Give them descriptive names and keep the behaviour exactly as it is.

In AniDoor's initialisation, the code looks up the "Effect" child into t0 and the "Area2" child into t1. It returns early if either is null and stores their gameObjects in effect and area. SetState takes an int named st and assigns it to m_State. The names t0, t1 and st carry no meaning, so a reader has to trace each use to learn what it is. I rename them to effectTransform, areaTransform and state. The nearby code is getting the same treatment, with descriptive names such as the stealAtlas field and the sprite and goal locals in StealForm.

These are local and parameter renames only. The FindChild calls, null checks, early returns and assignments stay as they are, so no callers need to change. C# callers pass SetState's argument by position unless they use a named argument, which would still need a look. The redundant null checks on effect and area stay untouched, because removing them is outside the scope of a rename. No new test is needed beyond confirming that the door still finds both children and that SetState still sets m_State.